In the top schema editor, typing text into a span cell of the profile results grid and pressing Return does nothing useful under Mono. The cell stays stuck in edit mode and no message appears. The editor should refuse the text with its usual "Введите число" message, leave edit mode, show the schema's existing span again and give the keys back to the grid.

dgv_DataError currently only sets ThrowException to false, so grid data errors are swallowed. Under Mono, when text is typed into a span cell of dgvProfileResults, the grid tries to parse it as the cell's value type (a number) before it pushes the value. That parse fails and raises DataError, and the cell is kept in edit mode. Our dgvProfile_CellValuePushed, which would report "Введите число", never runs. The designer also does not wire DataError on dgvProfileResults at all, so I need to hook it up there, next to the other handlers.

Inside the handler I keep ThrowException set to false. I act only when the sender is dgvProfileResults, the context has the Commit flag and the cell is still in edit mode. In that case I pass the cell's EditedFormattedValue to dgvProfile_CellValuePushed myself, so that it shows the message. Then I call CancelEdit so the cell goes back to the schema's value, and focus the grid. The rivets' grid is read-only and has no value handler, so it takes the early return. I add a test that puts "abc" into a span cell and calls EndEdit. It should check that "Введите число" is shown, that the cell is no longer in edit mode, and that the cell shows BeamDB.Spans[1].